The updater test builds the downloaded installer's temp path twice by plain string concatenation onto the temp folder. That relies on the temp path ending in a separator and repeats the same expression. The test should build that path once, in a robust way, and use it for both the cleanup and the final comparison.

Right now the test deletes the previous installer at the start with `Path.GetTempPath() & "GetNewCodes.exe"`. At the end, after `CheckForUpdate()` runs with version "2.0" and the captions equal ";Update;", it compares bytes against that same concatenated expression. Concatenation only works if `GetTempPath` returns a trailing separator. Elsewhere in the test, file paths are built with `Path.Combine`, for example the publish folder, `version.txt` and the source `GetNewCodes.exe`, though the `UPDATE_URL` value is concatenated. Having two copies of the expression also means a later edit could change one and miss the other. Then the test would delete one file and compare against a different one.

I'll compute `installer` once with `Path.Combine(Path.GetTempPath(), "GetNewCodes.exe")` and use it for both the delete and the `CollectionAssert`. The behaviour being tested stays the same: the downloaded file must match the published installer byte for byte. The updater code that actually writes the temp file probably needs a look too, to make sure it builds its path the same way. Otherwise the test could point at a different location than the one the updater writes.